ShopLineManager's present and experience code is hard to follow. In AddPresent, the switch that handles event currencies branches on bare numbers 2 and 3, so a reader has to look elsewhere to learn which event each one means. Generic variable names such as "num" hide what a value is for: one is the position of a special item in the order dialog, and another is the amount of experience to award. I want this code to say what it means, with no change to how presents, event currencies or experience stars behave.

AddPresent walks through the order's items. For each special item it creates a UISpecialItem, passes SetItem a running counter called num, and then switches on GameController.GetEventId(item). Case 2 adds to the item's own count and to PEARFUNASSYITOTAL, then refreshes the event currency counter. Case 3 does the same with PKIDSCOINTOTAL. CreateExp takes an int also called num and stores it in UIExpStarAnimation.m_AddExpPoint. Nothing is broken. The trouble is that the literals 2 and 3, and the name num, say nothing about what they stand for.

The project already has names for these event kinds in EventArgument.EEventType: EET_Funassyi and EET_PKids. The item totals in each case branch confirm the pairing. The Funassyi branch uses the pear totals, and the PKids branch uses the PKids coin totals. I'll switch on (int)EventArgument.EEventType.EET_Funassyi and (int)EventArgument.EEventType.EET_PKids. GetEventId returns an int, so both labels need the cast. Changing GetEventId to return the enum would push the change into GameController and every other caller, and I want this change to stay inside this one file. The one thing I need to confirm is that those enum members really have the values 2 and 3. If they don't, the switch silently routes currency into the wrong totals or into neither. I'll check the enum definition before I touch the labels. The comment above the cases, which mentions "event currencies 2 and 3", can stay for now, though it becomes slightly redundant.

For the renames, the counter in AddPresent only increases after a special item is created. It is passed to SetItem as that item's position among the specials, so presentIndex describes it. It starts at 0 and increases once per special item, after the delay is set to 8.0f. I'll rename both its declaration and its increment. In CreateExp, expPoint matches the field it feeds, m_AddExpPoint. It is a private method parameter, so callers that pass it by position don't change.

Edge cases are minimal because the logic stays the same. Items whose event id matches neither case still fall through to whatever the rest of the switch does. The order of currency adds, counter refreshes and log entries stays as it is. Nothing outside this file has to change, as long as nothing refers to CreateExp's parameter by name. Since the method is private, the only possible named-argument callers are inside this file, so a quick search there is enough.

A test should show that completing an order with a Funassyi present raises both PEARFUNASSYI and PEARFUNASSYITOTAL by itemCount, and that a PKids present raises its item and PKIDSCOINTOTAL. With two special items, SetItem should receive indices 0 and 1. CreateExp should still set m_AddExpPoint to the amount passed in.